The serial port class's RxData event is backed by a private delegate field named just `c`. That name tells a reader nothing, so the synchronized add/remove accessors and the data-received callback that read this field are hard to follow. The doc comments also misspell the framework type as "serialPort" and call the class "a serialPort port". I want the field renamed to something descriptive and the comments fixed, with no change in behaviour.

Right now the RxData event has explicit add and remove accessors, each marked MethodImplOptions.Synchronized, that combine into or remove from a private RXDataHandler field called `c`. The data-received callback copies `c` into a local once and only calls it if that local is non-null. That way, an unsubscribe on another thread cannot null the delegate between the check and the call. The code is correct, but `c` hides what it holds, and the comments above the accessors have to spell out "add and remove on c", which reads oddly. I'm renaming the field to rxDataHandlers. It says that it holds the subscribers to RxData, and the plural fits a multicast delegate. I'm keeping the explicit accessors instead of switching to a field-like event. That would change the locking semantics the comment describes, and this task is only about naming.

The field is private, so the rename stays within this class. Every read and write has to move together: both accessors, the snapshot in the callback, and the comment that names the field. The public event RxData and the RXDataHandler delegate type keep their names, so subscribers are unaffected. I'm also fixing the XML doc comments to say System.IO.Ports.SerialPort with the correct casing. "DataRecieved" in the callback summary stays as it is for now. No behaviour changes, so existing tests on subscribe, unsubscribe and data delivery should pass as they are. A build is the main check that no stray reference to `c` is left.